The UI test classes each carry their own copy of the same helpers. The routine that opens the main window (turn off Timer1, show the form, set up the button bar) is repeated, either inline in each test or as a private function. The same goes for the wait-until-condition loop and, in some classes, the shell stub PATH and log handling. The questionnaire tests are one case. The copies should go, so that every test class shares one version and a fix only has to be made in one place.

In the questionnaire tests, each test builds a new frmAvvio inside a Using block, sets Timer1.Enabled to False, calls Show and then ImpostaButtonBar before pressing BarButtonItem4. The class also has its own Attendi loop, which runs DoEvents and sleeps 20 ms until the condition holds or 10 seconds pass. FascicoloAziendaTests, EsportazioniExcelTests and DialoghiSelezioneTests have the same code in their own forms. EsportazioniExcelTests has a second copy of Attendi, and that class and FascicoloAziendaTests each repeat the stub-bin PATH setup and the shell log path. The cause is plain duplication. I move these pieces to a shared place that every test class can reach: ApriAvvio, Attendi, the PATH setup (StubBinNelPath), LogShell, LunghezzaLog and an Aperti reader. Where that shared code lives still needs a look, probably a module or base class in the test project.

FascicoloDebitoTests already has a private ApriAvvio, but it also loads the active dossier. If I kept that name, it would clash with the shared one or hide it. I rename it to ApriAvvioConFascicolo and build it on the shared ApriAvvio. In the questionnaire tests, "Using avvio = ApriAvvio()" still disposes the form. The shared Attendi needs the same signature and the same 10-second limit so the waits behave as before. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, which shows the window comes up with the timer off and the button bar set.